View-models and controls need to open forms through the DI container without depending on concrete form classes. Calling the static dialog helper from that code reads awkwardly, so the call should read as this.ShowDialog. Several forms also still need interfaces to be resolved by.

Today the dialog helper's generic overloads are plain static methods. A caller passes a configure action, an optional result action, an optional owner handle and an optional cancel action, and gets back a bool?. For ShowDialog<T1, T2>, the first argument is a bool useT2. I want an instance-style call. So I make useT2 the receiver of an extension on bool, and I add a ShowDialog<T> extension on object that ignores the caller and forwards to the existing static ShowDialog<T>. That keeps the core path, ShowDialogCore and the IFormCleanup handling, in one place instead of duplicating it. I also add form interfaces deriving from IForm, such as IManageFavourites and IWorkbookOptions, so call sites can resolve them. Their registrations still need checking.

Because the extension is on object, it shows up on every type wherever the namespace is imported. I keep configure required so that a single Action<T> argument cannot bind to the caller slot. A test should confirm the extension returns exactly what the static overload returns, and that passing null for configure still works.